The progress-bar setup in the sync dialog writes its slider values with explicit float casts on integer literals, such as (float)5 and (float)100. These casts add noise without changing behaviour. Please tidy them so the code reads cleanly and stays consistent with the same cleanup being done elsewhere.

Right now the code sets progressBarSlider.value to (float)5 at setup. It sets it again to (float)100 once eventProj.isStatusSynced() is true. Slider.value is a float property, and C# converts an int literal to float implicitly. So the casts do nothing: 5 and 100 become exactly 5f and 100f. Dropping them leaves behaviour unchanged, including the start value of 5 and the jump to 100 on sync. I could write 5f and 100f instead, but the matching cleanup in the other files uses bare integer literals, so I'll use those here too for consistency.

I won't touch the branch that sets the queue's percentage, or the text formatting to two decimals. There are no edge cases, because small integers convert to float exactly. I don't see anything worth a new test. Any check that the bar starts at 5 and ends at 100 should still pass unchanged.